The repository classes call the shared GET helper with terse named arguments (`cx:` for the cancellation token, `qs:` for query strings). These read poorly and don't match the clearer parameter names the helper is moving to. Every call site in the staff and pharmacy/taking-point repositories, and elsewhere, should pass `cancellationToken:` and `queries:` instead, so the code builds against the helper and reads plainly.

Each repository method here forwards its own `cx` token to `GetJsonAsync<T>` by named argument, written as `cx: cx`. In the taking-point load it also passes `qs: qs`. Named arguments bind to the callee's parameter names, so once the helper's parameters become `cancellationToken` and `queries`, every `cx:` and `qs:` call stops compiling. That's why this has to be a sweep across the staff repository, the pharmacy/taking-point repository and probably other repositories that use the helper, not one file. I'm leaving the local parameter names (`cx`, `qs`) alone. Only the argument labels change. That keeps the method signatures and their callers stable. I could switch to positional arguments instead, but that depends on parameter order and hides which optional value is being set. Keeping named arguments with the new labels is clearer and less fragile.

Routes, DTO types and comments stay exactly as they are. No behaviour should change, only how the arguments bind. I still need to check that any POST/PUT helpers, and any other subclass of the base client, use matching names so nothing is left on the old labels. The build is the main check here. Beyond that, a test could confirm that a cancelled token still reaches the HTTP call and that query strings still appear on the taking-point load request.